In the URL-ordering code of CdnFetcher, the local names `o` and `c` say nothing about what they hold, and they make the edge-before-origin ordering hard to follow. Rename them so the loop reads plainly. The behaviour and the order of the returned URLs must stay exactly as they are.

When the CDN is enabled, the method walks the caller's URLs. For each one it asks `CdnOf` for an edge URL, and if there is one that is not already collected and that the caller did not list, it adds it. It then adds `Direct(u)` unless that is already present, and returns the list. The accumulator is called `o` and the edge is `c`, so the comment about the edge coming just before its origin has to be mapped onto single letters. I will rename `o` to `tries`, since it is the ordered list of URLs to try, and `c` to `edge`, to match the comment's own wording. This is the same kind of cleanup as the one renaming `moved` and `profiles` elsewhere.

This is a pure rename. Every condition stays as it is: the `!urls.Contains(edge)` check that keeps the caller's position, the deduplication, and the disabled branch above. A rename that changes behaviour would be the real risk, so existing tests on ordering (edge directly before origin, a caller-listed edge left in place, duplicates removed) should keep passing without any change.